The ABI projection for CanvasVirtualControl does not build. Its helpers read and lazily publish per-object tables for the CreateResources and RegionsInvalidated events, both on the consuming side (event sources) and on the implementing side (registration token tables). The code also calls a CreateEventSource on each event's factory. None of these exist in the file. I want the projection to compile so that subscribing to either event from managed code reaches the right native add/remove methods. Native callers that register handlers on a managed implementation should get working tokens back.

Right now ICanvasVirtualControlMethods has the lazy-creation helpers for the CreateResources and RegionsInvalidated event-source tables. Their comments say the table is stored "in the backing field" so later reads through _CreateResources reuse it. The fields those helpers compare-exchange into are not declared. The caller code does `_CreateResources.GetValue(_thisObj, factory.CreateEventSource)`, but CreateResourcesEventSourceFactory and RegionsInvalidatedEventSourceFactory have only their _obj field and no CreateEventSource method. The implementation side has the same gap: the token-table helpers for both events refer to per-interface ConditionalWeakTables that are never declared.

The fix is to declare what is already referenced, with the types the surrounding code implies. The event-source tables map object to WinRT.EventSource of the matching TypedEventHandler: CanvasVirtualControl with CanvasCreateResourcesEventArgs for one, and with CanvasRegionsInvalidatedEventArgs for the other. The token tables are keyed on the ICanvasVirtualControl implementation and hold EventRegistrationTokenTable of the same handler types. I keep the trailing-underscore naming (_CreateResources_, _RegionsInvalidated_tokenTables and so on) because it matches what the helpers and the sibling CanvasControl code use. I am not renaming the helpers. That would ripple through every caller.

The substantive decision is the vtable index each factory passes to the event source. IInspectable takes the first six slots, so slot 0 of ICanvasVirtualControl is index 6. That is where add_CreateResources sits, with its remove right after. I believe add_RegionsInvalidated is slot 3, index 9, with another method in slot 2. I should confirm this against the Do_Abi_ order in this file's own vtable setup rather than copy the CanvasControl numbers blindly. For CanvasControl, Draw happens to be at 9 as well. I will put the slot numbers in doc comments on each CreateEventSource so the next reader can check them.

The factories pass the key as a third constructor argument, new(_obj, index, key). The CanvasControl code calls the two-argument form, while the DeviceLost code passes a key. So I need to confirm that this EventSource overload exists in the WinRT runtime version we build against. I considered using static helper methods as CanvasControl does, but the call site here already expects an instance method on the factory, since the method group factory.CreateEventSource is passed as the GetValue callback. An instance method on the factory fits that directly and captures _obj without a lambda. The existing _obj comment already says it must be set before CreateEventSource runs. That ordering is the caller's job, and I am leaving it as it is.

Edge cases: two threads racing to create a table must end up sharing one instance. The existing CompareExchange helpers handle that once the fields exist, and the fields stay null until first use. Because the tables are ConditionalWeakTables, an event source lives only as long as its key object. Nothing else in the file should need to change, though sibling projections such as CanvasControl, CanvasVirtualImageSource and CanvasDevice probably need the same backing fields declared.

A test should subscribe and unsubscribe each event on a CanvasVirtualControl. It should check that CreateResources goes through index 6 and RegionsInvalidated through index 9, with each remove at the following index. It should check that repeated subscriptions on one object reuse a single event source. On the implementation side, a native add should return a token, and a remove with that same token should detach exactly that handler, with the CreateResources and RegionsInvalidated token tables kept separate.